When the question download for the G4 mini-game returns a response with no JSON in it, or a parsed response that fails the game's check, the game still tries to parse or start. It then breaks or starts without questions. The player should be sent back to the Lobby instead, the same way the other mini-games should handle it.

When the request does not go down the first branch, the code takes `content.IndexOf("{")` and passes `content.Substring(isstart)` to `JsonMapper.ToObject`. If the body has no brace at all, `isstart` is -1 and `Substring` throws, so nothing recovers. In `parseJsonData`, the fields `sid`, `totallevel` and `alldata` are set only when the condition holds. After that, `Startasset()` is called no matter what. That means a bad payload starts the game with stale or empty data. I want both failures to lead to the same place, `Teleportation.Goto("Lobby")`, followed by an early return so `Startasset` never runs. I prefer a guard on the index over wrapping the code in try/catch, because it is explicit and matches what I'm adding to G2, G5 and G6.

Some edge cases remain. A body that has a "{" but is malformed JSON will still throw inside `ToObject`, so this guard does not cover it. The first branch probably deserves a look too. Tests should check two things: a body with no "{" goes to Lobby without an exception, and a payload that fails the condition never calls `Startasset`.